A block's comment on PropertyElement is held as a bare string, so code that wants to follow the comment's value can't subscribe to it. I need the comment kept as a value that listeners can hook onto. The existing Comment property and constructor behaviour should stay the same for callers.

Right now PropertyElement keeps the comment in a private string, _comment. The constructor that takes a comment assigns it directly, and the Comment setter writes the string and raises OnPropertyChanged(nameof(Comment)). Anything interested in the comment can only listen to the element's PropertyChanged. Nothing can subscribe to the comment value itself, and derived classes can't reach it. I'll replace the field with a protected ValuePropertyEx that starts as string.Empty. Subscribers can then attach to the value directly, and subclasses can hand it out. The getter reads Value?.ToString(). The setter calls SetValue and keeps the existing OnPropertyChanged call, so current bindings still work.

The edge cases are nulls. A null comment passed to the constructor, or a null assigned through the setter, should become string.Empty, not a null value. The setter should also recreate the field defensively if it is somehow null. A test should check a few things. The default Comment is empty. A null from the constructor or setter comes back as empty. Setting Comment updates the underlying value and still raises PropertyChanged. I still need to look at whether subclasses or serialization code rely on the old private field.